The TrackSelect menu prefab is built with only its own TrackSelect component on the root. It lacks the generic UIPanel behaviour that comparable menus, such as the character customisation screen, get. As a result it probably cannot be shown, hidden or managed like a normal panel. It should get both.

The prefabs table in GameHost maps each Resources path to the components placed on its root. The doc comment says a bare name carries the class of that same name. "TrackSelect" is a bare entry, so its root gets only the TrackSelect class. Other entries use the "Path:Comp1,Comp2" form. "CustomizeCharacter:UIPanel,CustomizeCharacter" puts a UIPanel ahead of the screen's own class, and the track selection screen probably needs the same pairing so the menu system treats it as a panel.

I'll change the entry to the explicit form "TrackSelect:UIPanel,TrackSelect", matching the CustomizeCharacter ordering. This is better than making TrackSelect inherit from UIPanel or having it add the component itself in code, because the table already exists to declare root composition. Whether TrackSelect reads UIPanel in Awake, which would make the order matter, still needs a look. A test should load the TrackSelect prefab and assert its root carries both UIPanel and TrackSelect.